The energy assessment tests do not cover two things a surveyor relies on. The first is the Data Input Summary, reached from the master menu. It should show what has been entered, such as the address and the purpose of analysis, and it should change to a fuller view when Detailed Summary is pressed. The second is the Settings menu on the energy master page. Turning off the popup calculator for numeric inputs should take effect at once and should still be off after the app restarts. Without these checks, regressions in either area would go unnoticed.

The existing tests open an energy assessment through OpenEnergyAssessment, set the purpose of analysis through the "Purpose of Analysis :" input and its popup menu, and go on from there. I am adding two tests beside them that use the same helpers: Input, PopupMenu, Tap, Shown and Button. Neither test needs new scaffolding.

For the summary, I pick RdSAP_994.strAnalysisType_SCS so that there is a known value to look for. I note the current detail page, which is the address page, and open the "Ξ" button on the master. From its menu I choose "26. Data Input Summary", written with the two spaces exactly as the menu text has them. Then I assert that the detail page is an Energy_Detail_DataSummary and that the address page has been shown. The summary is HTML inside a WebView, so I read the Html of its HtmlWebViewSource. It should contain "1 Test Street", which is presumably the address OpenEnergyAssessment creates, and it should contain the chosen analysis type. After I press "Detailed Summary" I read the same WebView again. The HTML should differ from the brief version and still contain the address. I do not assert the exact detailed content, because that would make the test brittle.

For settings, I first assert that Energy_Master.UseCalculator is true by default. Then I run the command of the "Settings" toolbar item and tap "Do NOT Use Popup Calculator for Numeric Inputs" in the popup menu. The flag should turn false. To prove the choice is kept, I restart the host and check that Application.Current.Properties["Energy_UseCalculator"] holds "False". That is the point where a preference could quietly fail to be saved. I check the stored value and not the master page after the restart, because that page would need reopening and the test is about the setting being kept.